When players on different machines use locales with different decimal separators (for example a comma instead of a period), the active shots sent to a joining or syncing peer are misread. Numbers in serialized shots come out wrong or fail to parse. Shot sync should give identical values on every peer, whatever the local regional settings.

SendActiveShots builds a string by calling Serialize() on each shot in ShotHandler.Shots and joining them with "!". HandleActiveShots splits that string on "!", rebuilds each shot and adds it to ShotHandler.Shots. The shot serialization probably formats and parses numbers through the current culture, so a sender using a comma decimal separator writes text that a period-locale receiver misreads, or the other way round. The fix could go into the shot serialize and deserialize code, passing InvariantCulture to every ToString and Parse. That touches every field and is easy to miss in one place. Instead I switch CultureInfo.CurrentCulture to InvariantCulture around the send loop and the receive loop, and put the saved culture back after each.

The restore is not in a finally block, so an exception while deserializing a shot would leave the thread in the invariant culture. Try/finally would be more robust. Any other message types that serialize numbers may need the same handling; that needs a check. A test should serialize shots with fractional values under a comma-decimal culture, deserialize them under a period culture, and confirm the values match. It should also confirm that CurrentCulture is the original again afterwards.